The localized text for the UI screens is looked up with bare numbers such as 2, 3, 7, 8 and 14. Each number picks one resource block in GameData.LanguageYindao. Nobody can tell from these reads which block is meant. If the block order ever changes, the wrong strings appear and nothing flags it. Each lookup should name the resource block it wants, and the strings shown on screen should stay exactly as they are now.

In the material upgrade screen, the title explanation, the per-row intro and the per-row explanation all read GameData.LanguageYindao[GameData.LanguageIndex][2]. They take RESUPGRADETITLE, RESUPGRADEINTRO[index] and RESUPGRADEEXPLAIN[index] from it. The 2 only means "the resource-upgrade block" if you already know the layout of that second dimension. The same habit shows up in the kitchen upgrade, level scene and achievement controllers. There, 1, 3, 7, 8, 9 and 14 stand for checked, market upgrades, tasks, ramen names, drink names and lock messages. Magic indices like KitchenUpgradeController's 4, 5 and 6 get the same treatment.

I'll replace each literal with a cast from a named enum member. It needs to be an enum, not scattered consts, so that one place documents the block order. Here that is (int)ResIndex.ResUpgrade. Each member's value has to match the current literal exactly, or the screens silently show text from the wrong block. The intro and explain arrays are still indexed by the row index, unchanged. The new enum and its values need to be defined and checked against how LanguageYindao is filled when loading. A test should pin down that each ResIndex member's value equals its old literal, for example ResUpgrade == 2. It should also check that the material upgrade title and row texts match the strings those blocks currently provide.